The request-sending method in the ApiComms client is hard to read. Its locals use underscore prefixes such as _message, _content and _response, which make them look like class fields next to the real ones like _client and _baseAddress. Others have opaque names like x and r. SetHeaders also copies its argument into a throwaway _headers variable. Please tidy the naming so a reader can tell locals from fields at a glance. Behaviour must not change: same URL, headers, body, status handling and deserialization.

The send method builds an HttpRequestMessage from _baseAddress plus urlMethod and applies headers through SetHeaders. When content is non-null it wraps the JSON-serialized content in a StringContent with an application/json content type. It sends through _client, throws a WebException for any status other than OK, then reads the body and deserializes it into RestResponse. The trouble is purely naming. Locals called _message, _content and _response share the underscore convention of the real fields. The read body is x and the result is r, which tell the reader nothing.

I'll rename the locals to message, body, response and json. I pick body rather than content because content is already the method's parameter name, and reusing it would shadow it or fail to compile. The intermediate r adds nothing, so I'll return the DeserializeObject call directly. In SetHeaders, _headers only exists to hold the null-coalesced dictionary, so I'll put headers ?? new Dictionary<string, string>() straight into the foreach. A null headers argument still iterates an empty dictionary.

None of the behaviour-bearing details change. The URL is still plain concatenation, the status check is still strictly against HttpStatusCode.OK, a null content still leaves the message without a body, and an empty response still deserializes to null. The existing comments stay next to the code they describe. No callers need updating because no signatures change. The tests that matter are the existing ones around status handling, a null body, null headers and empty responses, and they should pass unchanged.